The coach task screen for an HO team activity misbehaves in three ways. Pressing a red coach button never removes the assignment, because every button takes the same path whatever its colour. The button colours for sign-up are worked out against the team's contact person instead of the person actually using the app. That means coaches who are not the contact person see wrong red and orange states. The coach tiles can also flicker or show stale data when a reload overlaps a slower earlier build. All three should be fixed so coaches see correct, current tiles and can remove assignments.

Right now `InitCoachTiles` is `async void`, and the loading method calls it without waiting for it. So `IsBusy = false` and the returned response come back before the tiles exist. Because `InitCoachTiles` awaits inside, two loads close together can finish in either order. An older pass can then set `SectionedListItems` after a newer one has already done so, and stale tiles win. In the colour logic, `GetButtonColorFlag` gets `HOTeam.ContactPerson.ID`. The comment there says the red and orange branches for own task persons depend on that ID matching, so for anyone other than the contact person those branches never fire. Finally, the coach button lambda always calls `UpdateTaskAssignmentByCoach(item)` without `coachDelete`, so the delete path is unreachable.

For the race, I make `InitCoachTiles` return `Task` and await it, so `IsBusy` reflects reality and exceptions surface. Awaiting alone doesn't stop overlapping calls from other triggers, though. I add a counter field, `coachTilesVersion`: each call captures an incremented value, and it only assigns `SectionedListItems` if its value is still the latest. I prefer this to a lock or semaphore because a newer build should simply supersede an older one, not queue behind it. A cancellation token would work too, but it would have to be threaded through every await inside the method. The check sits right before the final assignment, so the "Ingen data fundet" fallback is also dropped when it is out of date.

For colours, I switch to `GetPerson().ID`, which probably returns the acting person. It's worth checking that it is never null on this screen. For the button, I pass `colorFlag == ColorFlag.Red` as `coachDelete`, since red means the task is already assigned. The lambda captures `colorFlag`, so I need to confirm it holds that button's own value when the closure runs and isn't reassigned afterwards.

Tests should cover three things. First, a non-contact coach gets red and orange flags for their own tasks. Second, a red button calls the update with delete set and other colours do not. Third, when two overlapping `InitCoachTiles` calls finish out of order, the later call's sections are the ones kept.